When the ranking screen's day-change check fails, for example because the network is down, the screen gets stuck: the failure is logged and nothing more happens. Nothing asks again, and the screen never goes on even once the connection returns. It should keep asking until it gets an answer, and then carry on normally, with the progress list filled in and the connecting overlay gone.

The ranking list should also be confirmed to show a longer, multi-word player name in full.

In RankingTopUI, the day-change callback handles failure only by logging "DayChangeCheck fail." The connecting overlay it opened stays up, and interConectUI still points at it. The check that follows probably opens an overlay and asks again only when no overlay is held. With the old one still assigned, that path is never taken, so a single failure stalls the screen for good. Success is handled in the other branch, so the failing branch is the only one that needs work.

My fix is to close the overlay in the failing branch through interConectUI.OnClickCloseBtn() and then set interConectUI to null. The existing check then opens a fresh overlay and asks again on its own. I prefer this to adding a separate retry loop or timer inside the callback, because it reuses the path that already opens the overlay and sends the request, and it keeps one owner for that work. Clearing the field matters as much as closing the overlay. A stale reference to a closed overlay would block the retry just as the open one does now. The retry repeats for as long as the network stays down, which is what is wanted.

The test turns the network off and marks the first rule as read. It sets a rank id and flag and opens the screen in the CreateID state. It waits until the failure has been logged at least twice, which proves the check really asks again. Then it turns the network back on. It waits for progressUnitParent to hold five children and for no InterConectUI to remain. The new test ends with a Close(top) so its screen does not leak into later tests. In the listing test I rename Bob to "Bob the blockhead" so a name with spaces is checked in full.